Self-assigning a work order from the board does not work end to end. The driver can pick a location and event type and type a work order number, but the job never shows up among their stops, and they get no confirmation that the request went out. The assigned job's stops should appear on the manifest, and the driver should be told the request was sent.

In the send routine, queued self-assign items are already pushed with sendItems("selfAssign", …) under sendEventsLock, next to ad-hoc events. Once they are sent, nothing refreshes the manifest. The server puts the job on the manifest, but the device keeps its old stops, and the driver sees no sign the request went through. I will take the size of appData.vSelfAssign before the send. If the vector is smaller afterwards, at least one request went out, so I call replyJobStopsFromManifest(appData.ManifestID) to fetch the stops again and show an OK dialog saying "Self-assign request sent". I compare sizes rather than relying on bSent, because bSent also includes photos, order documents and ad-hoc events, and the combined && could fail for reasons unrelated to self-assign. This assumes sendItems removes sent items from the vector, which is worth confirming. Reading the size outside the lock is probably acceptable here, but I should check that.

Several other pieces are needed. The self-assign state needs a CreateEventUI backed by a handler of its own. That handler overrides findReference and createEvent, since the work order exists only on the server, and those two methods must become virtual. Its createEvent records the current eventRefSource and then resets it to "typed". SelfAssignEventItem parsing has to keep empty fields, such as the note, which a tokenizer would skip. The test should check that the selfAssign line is followed by a jobStops request, that the dialog appears, and that the new stop is listed.